Our C# classes mark their sections with banner comments such as "// --- [ Register ] ---". These cannot be collapsed in the IDE, so long files stay hard to navigate. The sections should become foldable blocks, the same way across the codebase, with no change in behaviour.

In this file, which is in ObmeRix.Data, the class is split into Register, Select and Update parts by banner comments. Those comments are only text: the editor cannot fold them, and nothing shows where a section stops. I will turn each banner into a #region with the same name. Every region closes with #endregion just before the next region opens, and the last region closes just before the class's closing brace. Keeping the same names means anyone searching for a section still finds it.

The other option is a simple tidy-up of the banners, but that still does not fold. Splitting the class into partial files would go further than this job needs. Regions do not change what the compiler builds, so there is nothing to test beyond a clean build with matched #region and #endregion pairs. The same conversion applies to the other classes that use banners, such as the attack spawner and the UI element.